When a wall's shake is stopped partway through, the wall stays wherever the shake happened to move it and is left visibly offset. Stopping the shake should put the wall back exactly where it stood when the shake began.

Right now RunShakeAction starts _shakeAction on the wall node and _fadeAction on the sprite, keeping both action states. The stop method stops both and clears _shakeActionState. Nothing restores the node's position, though, so an interrupted shake leaves the wall displaced by whatever offset it had reached. The fix is to record Position when the shake starts and write it back on stop. Resetting to a fixed or default position would be wrong, because a wall's resting place probably varies, so I capture the real start point instead.

One edge case is a stop with no shake running. Then the stored position is stale or was never set, so I only restore when _shakeActionState is non-null, and I check that before clearing it. A test should start a shake, advance partway, stop it, and assert that Position equals the start. It should also confirm that a stop without a prior shake leaves Position unchanged.